Subclasses in C# of GTK types whose constructors take arguments, such as MediaControls built from a stream, should keep those arguments. A derived control must report the same MediaStream that was passed to its base constructor, just as a plain instance does.

The existing test only builds a plain MediaControls from a stream and checks that MediaStream comes back as that same stream. A derived class takes a different path. The C constructor probably cannot create an instance of a derived GType, so the binding likely creates the object generically by type. If that path drops the constructor arguments, a subclass could fail to compile because no usable base constructor exists, or it could build but with no stream set. BuilderListItemFactory, with its scope and resource path, is probably affected in the same way. The fix I intend is to pass those values as construct properties whenever the runtime type is a subclass, not to ask users to set properties after construction.

The test should define a minimal subclass whose constructor only chains to base(stream). It should then assert that MediaStream on a new instance is the same stream. That pins down both that the chaining compiles and that the value reaches GTK. I will put the check next to the existing plain-instance assertion so the two cases sit side by side.